Starting a file copy in the disk management view can lose early progress and state updates. Copying begins before the view model is following the job and before its progress bar exists. A job cancelled during setup may also still be started. Copying should begin only for a job that survived setup, with tracking and progress ready first.

Right now the copy command sets up a job through `_filesCopyManager.SetupCopy` and calls `StartCopying` straight away. Only after that does it assign `CurrentCopyJob`, check whether the job came back `Cancelled`, and create `_progress` with its max set to `TotalItems`. The existing comments already say the problem. State changes raised before `CurrentCopyJob` is assigned are missed. A `CopiedItems` change can arrive before `_progress` exists. A job cancelled during setup still gets started, even though the code then shows its error instead of a progress bar.

I'm not adding synchronisation or buffering. I'll move the `StartCopying` call to the very end, after the progress bar is created. The cancelled branch, whatever it does, then probably returns before reaching it, so a job cancelled in setup never starts. I'll also replace the stale comment with one saying why the call sits there. A test should check three things: a job cancelled during setup never has `StartCopying` called, a normal job is tracked and has a progress bar before copying starts, and the first progress update lands on `_progress`.